The test pass of the cell transmitter never counts what it has already passed on: the running send total stays at zero. Cells can probably hand out more than the amount they were given. The whole pass should respect the incoming send amount, across all cells.

In CellTransmitter.TestReceived I loop over _cells and, for each transmitter, over its _outgoing signals. When a receiver can take some, I add the signal, bump received[receiver] by canSend, and recurse into AbstractTransmitterReceiver receivers. The problem is totalSent. It is declared just before the inner loop, next to j and jcount, so it resets for every cell, and nothing ever adds to it. Whatever later reads it, probably a check of the remaining budget against sendAmount, always sees zero. The base class has the same gap: its running n is not increased by over after each send.

My fix is to declare totalSent once, before the cell loop, and add canSend to it right where received is updated. That way the count covers every cell, not one at a time. I considered keeping a separate count per cell, but the budget is sendAmount for the whole call, so one shared total is the right measure. In the base class I do the same thing and add over to n. A test should give the transmitter several cells, each with outgoing signals whose receivers have spare capacity. It should then check that the sum added to received across all direct receivers never goes above sendAmount. A second test should cover a nested receiver, so that the recursive call is also held to the amount passed in.